The shell view test that iterates over view model types does not yet cover the blotter app view model or the contact form view model. That leaves regressions in resolving or creating them undetected. Both should be exercised like the other listed view models.

The test builds an array of view model types and loops over it. For each type it resolves IViewModelFactory and calls Create on the main thread, the way a back stack item makes its view model. It already lists many TradeApp and CopyApp view models, ending with StrategyProviderDetailsTabbedViewModel. BlotterAppViewModel and ContactFormViewModel are absent, so nothing checks that the factory can build them.

The simplest fix is to append both types to the same array. A separate test would duplicate the loop body. ContactFormViewModel is written unqualified, so it probably resolves through an existing using directive in the file; I still need to confirm that before building. Both types may depend on services that must be registered in the test resolver, and that registration needs a look too. The test should pin down that both types can be created on the main thread without throwing, and pass whatever further checks the loop applies to every type.